Several checks in the hierarchic layout's incremental-node logic compare the node-data type against bare numbers such as 8, 9 and 15. Nobody can tell which node kinds these mean. The checks should name the intended node-data types so the logic is readable and stays correct if values shift.

In the incremental-mark logic, a switch on the node-data type takes the associated node's incremental flag for back-loop proxies. One arm is labelled case 8 and the other case 9. A later guard returns false unless the type equals 15. Elsewhere in the same code the enum NodeDataType appears by name, for example NodeDataType.ProxyForEdgeAtGroup. So the bare numbers are duplicated knowledge and can silently drift from the enum.

I'll replace each literal with its enum member, cast to sbyte to match the type of the local being compared. I map 8 to SourceBackLoopProxy, 9 to TargetBackLoopProxy and 15 to ProxyForEdgeAtGroup. Before committing I still need to confirm in the enum declaration that these members really have those values. I keep the switch on the sbyte local and cast each label, rather than switching on the enum, so the surrounding control flow stays as it is. Behaviour should be identical, so existing incremental hierarchic layout tests should pass unchanged. A small check that the enum values are 8, 9 and 15 would pin that mapping down.